Callers elsewhere in the solution refer to members of the question-composition enums by names those enums do not declare. Examples are Year, Quarter, Hours, Average, Measures and Pivot, along with a few kinds the enums lack entirely, such as NativeAggregation, Calculated, Block, Attribute and AnchoredDataReader. As a result that code does not compile. I want those names accepted. Where a name is another spelling of an existing member, it should mean exactly that member's value, so existing stored or compared values keep their meaning.

The time and level enum names its grains with prefixes (Time_Years, Time_Quarters, Time_DaysOfWeek, and so on) and has Undetermined = 10000. The aggregation enum has Avg, Count, DistinctCount, None and Default. The entity-type enum ends with TimeStamp = 18, and the reader enum has only UalReader, PivotReader and DataReader. Callers use other spellings, so they fail to compile. I could rename the members instead, but that would break every existing user of the prefixed names. So I add alias members assigned to the existing ones: Year and Years both equal Time_Years, None equals Undetermined, Average equals Avg, Undefined equals None, Measures equals Measure, Pivot equals PivotReader. The genuinely new kinds get explicit values: NativeAggregation = 8, Calculated = 9, Block = 19, Attribute = 20, AnchoredDataReader = 3.

AnchoredDataReader = 3 follows on from the implicit 0–2. I still need to confirm that nothing already uses 8 and 9 in the aggregation enum, or 19 and 20 in the entity enum, since earlier members there are partly implicit. Aliases share values, so ToString and Enum.GetName can return either name, which matters anywhere names get serialized. A switch that lists both an alias and its original would also fail to compile. Tests should check that each alias equals its original and that the new values are distinct from every existing member.